The cyclic task info type sits in a namespace called `F`. That name says nothing about what it holds, and every file that uses the type has to refer to it by that bare name. Move the type into a namespace with a descriptive name that reflects its slave-related purpose, and update all references, including this planner's. Behaviour must not change.

In PdoPlanner, SlotAssignments is a list typed with the fully qualified `global::F.CyclicTaskInfo`. The constructor builds that list with the same name, and the loop over `Project.Info.CyclicTasks` declares its variable with it too. The loop assigns sync manager indices to tasks whose Direction is Fatal or Warning. Once the type moves to `Slaves`, these three uses stop compiling, so each must point at `global::Slaves.CyclicTaskInfo`. I keep the `global::` prefix so the name cannot be confused with a nested namespace under App.Layout. The loop logic and index counting stay exactly as they are.

Other files also import the old namespace with `using F;`, or spell it out when calling `slaveInfo.aB()`, and they need the same switch. One file with `using Slaves;` may then see an ambiguous `SlaveInfo`, so I add an alias that pins it to `App.Options.SlaveInfo`. I still need to check that `Project.Info.CyclicTasks` returns the moved type. A test should confirm that slot assignment and SyncManagerIndex numbering come out unchanged.